In the control's border painting, a local named `width` holds the border thickness right beside the control's own `Width` property. The two names differ only by case, which makes the paint code hard to read and easy to get wrong. Please rename the local so the intent is obvious, with no change to what is drawn.

In OnPaint, after calling base.OnPaint, the code copies BorderWidth into a local called `width`. It returns early if that value is zero or less. Otherwise it fills four rectangles with a SolidBrush in BorderColor: top, bottom, left and right edges. The arguments mix `width` (the border thickness) with `Width` and `Height` (the control's size). For example, the bottom strip is at `Height - width` and the right strip at `Width - width`. Telling these apart by case alone is fragile: a single-letter slip draws a full-size fill or a zero-thick strip, and it still compiles.

I'll rename the local to `borderWidth` throughout, including the early-return check, and leave all arithmetic, argument order and the guard unchanged. Reading BorderWidth directly at every call would also work, but keeping one local read avoids repeating the property access. Rendering stays exactly the same, so no tests need to change. A simple paint check of border strip positions would cover it if wanted.